The test names and class summaries still carry "Job04", "Job05" and similar prefixes, plus the odd "Issue7". A comment like "Jobs 4, 5, 6, 9, 10 and 11" opens each test class. These numbers point to a work list that a reader of the tests cannot see. They clutter the test runner output and tie the suite to that list. I want every test to be named only for the behaviour it checks, and each class summary to say what the class covers, with no job or issue numbers.

In CombatTests each [Fact] and [Theory] name has a prefix such as Job04_, Job05_, Job06_, Job09_, Job10_ or Job11_. The class comment also lists "Jobs 4, 5, 6, 9, 10 and 11". The rest of every name already describes the behaviour, for example AttackRushesShieldedAtTheTapAndCountsIt or TheSkillButtonFillsAndAClickCastsInSlowMotion. So the prefix adds nothing except a link to a numbering outside the code. The gaps in that numbering make a reader go looking for jobs 7 and 8, which live in another class.

The simple fix is to drop the prefix and keep the descriptive part word for word, so nothing about what a test covers changes. For the class comment I keep the phrase that follows the numbers, "the rush, the combo, minion fights, diamonds, runes and skills in a round", and capitalise it. I could keep the numbers in a trailing comment or a Trait attribute instead. That would keep the same outside link this cleanup is meant to remove, so I won't.

The prefix appears across the test suite, so the rename has to be done everywhere at once. Otherwise the suite ends up half-numbered. RoundTests carries Job02, Job03, Job07, Job08 and an Issue7_ test. StoreTests carries Job12 through Job16, and ServiceTests carries Job17 through Job24. Each of their summaries lists job numbers the same way. Some names may be referenced elsewhere, such as a filtered run by name, a CI script or docs. Those still need a look with a search for "Job" and "Issue7". I also need to check that no two stripped names now clash within a class. Because the descriptive parts differ, that looks unlikely. The InlineData rows and method parameters stay as they are, so the theories keep their cases.

No behaviour changes, so no new test is needed. After the rename, a build and a full run should report the same number of tests and the same results as before, only under the new names. That confirms nothing was dropped or accidentally merged by a clash.